The OpenVPN connector has no access to the OpenVPN settings that the client sends with a connect request. Only the generated OpenVPNConfig and a retry count reach it. It should receive those per-request settings so that client choices can affect how the OpenVPN connection runs.

Today the OpenVPN connector interface takes an OpenVPNConfig, a mandatory retryCount and an optional CancellationTokenSource. Nothing from the gRPC request gets through to it. The WireGuard connector is built the other way: its Run takes a WireGuardSettings and the ConnectRequest from the Grpc namespace. I want OpenVPN to follow that example and receive its gRPC settings type, OvpnSettings, directly.

I'll put the new parameter after retryCount and before the optional cancellation source, so it stays required and the trailing default still works. I'll also import BrabeZa.VpnService.Grpc. I'm passing only the settings and not the whole ConnectRequest, which keeps the endpoint data inside OpenVPNConfig. This signature change breaks the connector implementation, the service that calls Run, and any mocks or test doubles. All of them need updating. A test should check that the OvpnSettings the caller passes in is the one the connector receives.